When the tablet's station isn't known yet, the material requests page fails to load because the device info is null. The page should instead load normally and show no requests. It should only show requests for the tablet's station once that station is known.

Right now the Refresh success handler in MaterialRequestsPageViewModel reads `_trackingService.DeviceInfo!.Location`. The error handler builds its message from `DeviceInfo!.Location` too. Before the tracking service knows the device, DeviceInfo is null, so both paths dereference null. Falling back with `DeviceInfo?.Location ?? default` gives a Station of zero. Then `ourLocation.HasFlag(b.Station)` is probably false for every real station, so the list just ends up empty. That's the right result when we don't know where we are. I would rather not skip the filter or show everything, since a tablet with an unknown location shouldn't see other stations' work. For the error dialog, I'll switch to the existing StationName. It probably already handles the null case, but that still needs a quick check.

In the tests, FixedDevice needs to take a nullable Station and expose a null DeviceInfo when it is given null. A new test feeds one station-delivered request through the handler with no location and asserts that MaterialRequests is empty and that nothing throws.